Tests other than the phone-process tests need to reach the local server replacement, but its address is private to this harness. It should be exposed so those tests can use the same lazily started server. Startup should also tolerate slower machines instead of giving up early.

The harness starts the server replacement lazily through a Lazy<int> named ServerPort, whose factory StartServer launches the process. StartServer registers a kill on ProcessExit and then polls until a deadline 30 seconds out. The port is private, so other tests cannot reach the server. The other test setup now sets the app's protocol environment variables and notes that the server address is set when the server starts, so some tests probably need the address themselves. I plan to add a public static ServerUrl property that builds the loopback URL from ServerPort.Value. Reading it starts the server on first use, and every caller shares the one process instead of starting its own.

Since more tests may now hit the server first, and a cold build or run can be slow, I am raising the deadline from 30 to 120 seconds. A test should check that ServerUrl answers requests and that repeated reads return the same port.